ReplaceVariables throws "possible infinite recursion detected" on any string with about 100 or more placeholders, even when no replacement refers back to itself. Long templates with many ordinary placeholders should expand. A truly self-referencing replacement, such as {a} becoming x{a}, should still be reported.

Right now ReplaceVariables increments its loop counter i on every pass, and it throws once i reaches 100. Each pass handles one brace. That includes substituted placeholders, escaped braces copied to the buffer, and unknown names left in place when the default is null. So the guard counts the placeholders in the string, not how deeply they recurse. A template with 150 {name} occurrences fails, although every substitution is plain text. Raising the limit would only move the failure point. What I need to know is whether a placeholder came out of an earlier replacement.

My plan is to keep an `expanded` boundary: the prefix of `source` that came from replacements. After a substitution, it covers the new replacement text plus any expanded tail still left past the placeholder. When text moves into the buffer, it shrinks by the amount moved, with a floor of zero. A substitution whose brace is below that boundary counts toward the 100. One found in original text resets the counter, so the message and the limit stay the same. Nested cases like {greeting} containing {name} still work. Tests should check that 150 repeated placeholders expand fully and that {a} mapping to x{a} still throws ApplicationException. The dictionary overload probably goes through the same path, but that still needs a look.